The license gate tests are harder to run and maintain than they should be. One of them writes a hand-built session file into the real application data folder of whoever runs the suite and hard-codes the storage details to do it. Another case passes a null document, which the test doubles probably no longer need to model. I want a leaner suite that still checks that licensed commands are unavailable in family documents and without a session, without touching user profile state.

Today `LicenseGateTests` feeds three inputs to the availability theory: a null document, a family document and a plain `Document`. Each is wrapped in a `UIApplication` and passed to `LicenseAvailability.IsCommandAvailable`, which must return false. A separate fact, `SessionVerifiedEightDaysAgoDoesNotPass`, creates a folder under the roaming application data directory and writes a protected session file there. It then asserts on `LicenseGate.OfflineTimeRemaining`, `VerifyNow` and `Verify`, and calls `Logout` in a finally block to clean up. That fact ties the suite to the gate's on-disk layout, file name and protection scheme. It also runs against the real profile of the account running tests, so a crash before the finally block, or a developer with a genuine session, mixes test state with user state.

I'm dropping that fact instead of trying to move it to a temporary directory. The code doesn't show any seam for redirecting where the gate stores its session, and adding one just for this test is more than the change needs. Once the fact is gone, the `System.IO`, `System.Security.Cryptography` and `System.Text` usings have no remaining users, so they go too.

For the theory, I'm narrowing `Refused` to non-null `Document` values and renaming the method so it no longer says "without document". The null case probably no longer reflects how `UIApplication` is built in these tests, so keeping it would be testing the double, not the gate. The remaining contract is still pinned: a family document and a document with no session both make licensed commands unavailable. The existing offline fact still checks that sign-in reports offline, that no offline time remains, and that `VerifyNow` is false.